A decision option built without "Triggers" data leaves its Triggers null, and the game then crashes. This happens when such an option is passed to TriggerNarrativeAction, and again when the loop that scans decision options for a GrantLoot trigger reaches it. An option with no triggers should behave like one whose trigger list is empty, so that loading incomplete narrative data does not bring the game down.

Two places assume the Triggers array is always there. TriggerNarrativeAction reads narTriggers.Length right away to size the TriggerData array, so a null input throws before anything happens. Inside TriggerManager, the decision-option loop runs over option.Triggers.Length to find "GrantLoot" actions, which throws for an option built without "Triggers". The existing comments already note both hazards. The real cause is probably the data builder leaving the field null, but fixing it there would mean touching other code I haven't checked. Guarding at the points of use keeps the fix inside this class.

In TriggerNarrativeAction I swap a null array for an empty one rather than returning early. That way the rest of the method still runs and an empty array still reaches TriggerAction, which can resume a running combat, exactly as an empty array does today. In the loot loop I add a null check to the loop condition, so the option simply counts as having no GrantLoot and isLootRoll stays false. Tests should cover a null narTriggers behaving the same as an empty array, and an option with null Triggers alongside one carrying GrantLoot.